The select-grid data is misnamed. Each square's second value is how many attires that wrestler has, but the code calls it a "costume", as if it were the default costume the wrestler wears. Game.SelectGrid() even calls the pair (X, Y). The misreading has already crept into the slot-building code. Every place that carries this value should say plainly that it is an attire count, so slots get their counts from the right field.

Right now ProjectsViewModel keeps `_game` as tuples of (Name, Full, Record, Costume, Standard). The foreach over the grid unpacks `(record, costume)`. The standard wrestlers are added with a literal 1 in that slot, which fits a count better than a costume index. `GameWrestler` is declared to return `(Short, Record)` but actually returns `w.Costume`. The doc comment on `_game` talks about "the default costume each one wears". On the Game side, `_grid` is `(Record, Costume)[]`, and `SelectGrid()` exposes it as `(X, Y)`, so neither name is right. Slot building deconstructs `_game[i]` as `(name, full, attires, count, isOwn)`. Those names are off by one: the record lands in a variable called `attires`, and the attire count lands in `count`. Since `Count = count` is what feeds the slot, the values themselves are probably fine and only the names mislead.

This needs no change in behaviour, just consistent renaming: Attires in the grid tuple, the `_game` element, `GameWrestler`'s return value, the `SelectGrid` signature, and the format comment for section 9. I also fix the deconstruction in slot building to `record, count`. Callers of `GameWrestler` that read `.Record` still need a look, because they will now have to read `.Attires`. A test should pin down that a grid entry's second value ends up as a slot's Count, and that standard wrestlers get 1.